The database tests cover several stored-procedure calls that the application makes, but not the one frmSubnetwork.PopulateSubnetwork uses to run the chosen sub-network macro for a user. That path can break silently. A test should call it the way the form does and check that the sub-network rows come out for the right user, so a regression in the procedure or its parameters gets caught.

The test method already seeds PREDICTIONS for street 501 block 1 and SUB_NETWORK rows for user 77 on blocks 1 and 2. It then exercises the dashboard procedures through ExecSQLProc, for example POPULATE_ROAD_SORTER with year, scenario and user. The sub-network population path is missing. That path calls ModellingExecuteProcedure with a procedure name, current user, scenario, process order and year. I'll add the check right after the seeding and before the dashboard section. It uses a fresh connection and a SqlCommand with CommandType.StoredProcedure and typed parameters: @ProcedureName 'SUB_ALL' as VarChar, @CurrentUser_ID 78, @Scenario 0, @ProcessOrder 1, @Year 2022, all as Int. Typed parameters follow the form's call shape more closely than ExecSQLProc's positional string arguments, and they pin down the parameter names the procedure expects.

I use user 78, not 77, so the seeded rows can't satisfy the assertion by accident. The assertion expects exactly 2 SUB_NETWORK rows for user 78 on STR_IDX 501. That matches the two seeded blocks, so it probably depends on SUB_ALL copying every block of the network for the user. I still need to confirm where SUB_ALL draws its rows from. Taking a second user's rows here shouldn't affect the later dashboard asserts, which filter on user 77.